When the downloaded analyzer records are exported to Excel with the export button, the customer name cell holds one character too many. Customer names are 11 characters and are followed straight away by the technician name, so the first letter of the technician's name ends up on the end of the customer name. The sheet should show exactly the 11-character customer name, and the rest of the export layout should be pinned by a test.

In the export routine of frmMain, the customer name buffer is declared as buf_customer(11). In VB that bound is the last index, not the length, so the array holds 12 bytes. The downloaded header stores an 11-byte customer name and then the 11-byte technician name, so filling and printing that 12-byte buffer pulls in the technician's first character. A header of "ACME HEATINBOB JONES  " therefore shows "ACME HEATINB" instead of "ACME HEATIN". The fix is to declare the buffer with an upper bound of 10. I am not adding a separate length constant or trimming the string afterwards, because that would hide the off-by-one rather than correct it. I still need to check that the loop filling buf_customer uses the same bound and does not index past 10.

The test downloads a 1320-byte image filled with 255 (the marker for unused dates and empty readings), with the header text at offset 0 and one dated entry at offset 33. It clicks Button3 and probably reads the cell writes that a test double prints to the console as "cell = value" lines. It pins the title in B1, the customer name "ACME HEATIN" in A3 and the technician "BOB JONES  " in B12. It also pins "--/--/----" for the unused date in C3 and "5/17/ 2024" in C4 and C5. For readings, the raw 123 shows as "12.3" in D4 and an empty one as " " in E4. Finally, it checks that the form is disposed afterwards.